ACTField needs to build and behave the same in the designer and in the builds that only use dashboard components, such as the dashboard runtime and its tests. Today it depends on designer-only relationship types and on a decimal-precision attribute type from a namespace the current ACT framework reference no longer resolves. Code that sees a field only through IField cannot get its decimal precision or set its compare method. A saved dashboard whose component is of the plain Contact type should load the same contact list as a Contact Query. All of this matters because the same dashboard files must open in both places.

Right now ACTField exposes PrecisionLeft, PrecisionRight and SetCompareDelegate as plain public members. They read the DecimalPrecisionAttribute from Act.Framework.MutableEntities off the FieldDescriptor. If there is no attribute they fall back to 0 digits before the point and 2 after. When a field is written, a non-null Tag is cast to DRARAVAN.Relationship and stored as a RelationshipName attribute. On load, RelationshipName is read back and matched to a DRARAVAN.Relationship. The Select on ComponentTypes builds a ContactQueryInfo only for ContactQuery. Contact is not handled there, so a saved Contact component does not get one.

So there are two blockers. The DRARAVAN relationship model belongs to the designer, and a build without it cannot compile either the serialize or the deserialize path. The attribute type also needs to come from Act.Framework.Database, the namespace the framework in use places it in. Separately, callers that hold only an IField, such as component code and tests, probably need the precision and compare-delegate members. That means the interface has to declare them, and ACTField has to bind its existing members to those declarations with Implements instead of leaving them as unrelated public members.

I'll wrap only the relationship parts in #If DESIGNER. I could retype Tag, or move relationship handling into a designer-side subclass. Both touch far more code, and they would change how designer files are written. Under the conditional the designer build stays exactly as it is. The other build declares Rel As Object set to Nothing, so the code further down that passes Rel around still compiles without knowing the relationship type. I still need to check that nothing below relies on members of DRARAVAN.Relationship through Rel outside the conditional. For Contact, I'll add it as a second case label next to ContactQuery, because the two should load the same component.

There are edge cases. A file written by the designer may carry RelationshipName. The non-designer build just never reads it, and Rel stays Nothing. If the non-designer build writes the field out again, it never emits RelationshipName. That is fine as long as Tag is never set there, and I should confirm it isn't. The comment about the cast throwing still applies inside the designer block. The fallback precision of 0 and 2 stays the same. The wider IField needs every other implementer to supply the three members, so those classes need a look too.

A test should cover four things. First, read PrecisionLeft and PrecisionRight through an IField reference, both for a descriptor with a precision attribute and for one without, where the values must be 0 and 2. Second, check that a delegate set with SetCompareDelegate through the interface is the one ACTField uses. Third, deserialize a component element of type Contact and assert that it produces ContactQueryInfo fields. Fourth, round-trip a field through serialize and deserialize in the non-designer build and check nothing about a relationship is written or needed.